When reading the current PG5 and Fupla versions fails, the catch blocks build a detailed exception object with step and file data and then discard it. This is dead work that suggests reporting that never happens. The wanted outcome is that only the logger reports these failures, with clear code and unchanged behaviour.

In both catch blocks, for reading the PG5 version from Spglib52.dll and the Fupla version, the code creates a MainCtrl.DetectedException around the caught exception. It adds "Step" and "File" entries to its Data and then lets it go out of scope. Nothing throws it, returns it or passes it on. The first block even carries a comment admitting that only the logger call reports the error. The object costs an allocation and a path concatenation and implies it is used. Reporting is done entirely by logger.Exception, which already receives the exception, a message and the installation directory path.

I am removing the object construction and the comment and keeping the logger calls as they are. The other option would be to actually throw or hand on the DetectedException. That would change control flow, because a version-read failure would then stop whatever follows, and nothing here asks for that. The Fupla log text says Sfup52.dll while the discarded data said Sfup52.exe. That mismatch is worth a separate look, but I am leaving the message untouched. I should check whether MainCtrl is still needed as a reference or using in this file. A test should confirm that a failing read is logged and execution continues.